Cancelling the creation of a new batch job leaves the job list display out of step with the stored list, so the selection can point past the end until something resets it. After cancelling, the list and its current selection should stay consistent. Separately, the collection options dialog should release its resources once it closes.

On cancel, the new-job path removes newJob directly from BatchJobsSettings.JoblistOptions.JobList. That bypasses bsMain, so the BindingSource is not told that an item went away, and its Position can be left past the end of the list. EditScript calls bsMain.ResetBindings(false) partly to cover this case. Removing through bsMain.Remove instead should keep the list and the binding in step, assuming bsMain is bound to that JobList, which I should confirm. The ResetBindings call stays, because a job deleted in the main window still shrinks the list behind the binding, so only its comment needs updating. The condition guarding the removal, which handles Save having been pressed while the dialog was open, stays as it is.

dlgCollectionIdOptions is created and never disposed. If it is shown modally, which is likely, closing it does not dispose it, so I wrap it in a using declaration.

A test should cancel a new job, then check that bsMain.Count matches JobList and that Position is valid. It should also check that editing an existing job afterwards still selects the right job.